Two key-name constants in BasicDatas are misspelled: IsRewardMissionReceieved and LastLogonData (it holds a date, not data). Fix the identifier names so callers read clearly. Players' saved progress must survive, so the stored key strings must not change.

BasicDatas holds string constants that are used as persistence keys. IsRewardMissionReceieved has a typo, and LastLogonData is misleading: the comment above it describes the last sign-in date, and its value is "LAST_LOGON_DATE". I am renaming the identifiers to IsRewardMissionReceived and LastLogonDate. Correcting the string values as well would look natural, but "IS_REWARD_MISSION_RECEIEVED" is probably already written to players' stored data. Changing it would orphan that saved state and silently reset sign-in or reward progress. So the misspelled value stays exactly as it is, and only the C# names change.

Every reference to the old identifiers has to move to the new names. Those references are probably in the sign-in and mission code, and the project will not compile until they are updated. A search for both old names should come back empty afterwards. A test should check that both constants still equal their previous string values, so that existing save data keeps loading.